The user detail lookup no longer builds. The success check still refers to an API error code name that other code now calls differently, and the user info state machine calls the detail request in a way that does not fit the client's declaration. It should compile again and look up user details exactly as before.

Right now CpUserDetailClient is a static class. Its static DoRequest treats a reply as successful only when response.result equals CpWebApiErrorCode.NoError, userList has at least one entry, and the first entry's user_id matches the requested id. Elsewhere the success check now compares against CpWebApiErrorCode.None, so this check should use that same member. The comments that still say "NoError" describe the same meaning and can stay as they are.

The state machine calls the request through simple_userinfo_fsm_.UserDetailClient. C# does not allow a static method to be called through an instance, so I am changing that call to CpUserDetailClient.DoRequest directly. I am removing the static modifier from the class but keeping DoRequest static. The type is probably still declared as a member or used somewhere that a static class is not allowed, and keeping the method static means no other callers have to change. I could make DoRequest an instance method instead, but that would change every caller.

Any other references to NoError still need checking. A test should confirm three things: a reply with the success code and a matching id reaches the callback as a success, an empty list is treated as a failure, and a mismatched user_id is treated as a failure.